The routing and save buttons on the document coding pane raise events whose names read like properties (DocumentViewerProperty, DocumentManagerProperty, DocumentManagerClassifyProperty) and say nothing about when they fire. Anyone wiring up a host has to read the click handlers to learn which event means "about to save", "route clicked" or "save clicked". The index flag that makes a field read-only once a document is approved-stamped is also misspelled. Hosts should be able to subscribe by clear names, with the same firing order and read-only behaviour as today.

Today cmdRoute_Click and cmdSave_Click both raise DocumentViewerProperty first, after a null check, which makes it the shared pre-save hook. Route then raises DocumentManagerProperty and Save raises DocumentManagerClassifyProperty. The names do not say what the events mean, so a reader cannot tell the hook from the action. The read-only branch of the control setup checks idx.RealOnlyAfterApprovedStamped together with activeDoc.IsApprovedStamped, under DisableControl. The name is just a typo of "read only".

I want to rename rather than restructure. I could fold everything into one event with an argument that says which button was pressed, but that would change the contract for every subscriber and how they are ordered. Renaming to OnBeforeSave, RouteClicked and SaveClicked keeps each handler the same: the before-save hook still fires first, every raise is still null-checked, and a click with no subscribers still does nothing. The index property becomes ReadOnlyAfterApprovedStamped with the same condition around it. I also drop the using directives this file no longer needs. That probably helps the presentation project build against fewer references, but I should confirm each namespace is really unused here.

The event declarations and every host that subscribes to the old names must be renamed at the same time, or those handlers quietly stop firing. The index class and anything else that reads the misspelled property need the same rename. A test should click Save and check that OnBeforeSave fires before SaveClicked and that RouteClicked does not fire, then do the same for Route. It should also check that a field with ReadOnlyAfterApprovedStamped set on an approved-stamped document is read-only when DisableControl is true.